The loop that builds the navigation link buttons is hard-wired to six entries. Adding or removing a link URL means also finding and updating that count, or the launcher either skips the new link or crashes. The loop should follow the actual list of link URLs.

The loop over the navigation links runs with a literal bound of 6. That matches the six entries in urls, which are Config.websiteUrl through Config.supportUrl. The loop indexes ru and en in step with urls. ru and en are split from space-separated strings that also hold six words each. If someone adds a seventh URL, it is silently ignored. If someone drops one, the loop reads past the end of urls and throws. Tying the bound to urls.Length makes the URL array the single source of truth.

I am bounding on urls rather than on ru or en because urls decides which buttons exist. The name arrays still have to grow along with it, so anyone adding a URL also has to add both words, or ru[i] or en[i] goes out of range. The null-or-empty check on urls[i] stays as it is. A test should confirm that the number of NavEntries equals the number of non-empty URLs.